The level cap of 12 is written out as a bare number in several places: the studio upgrade check, the player's weapon and armour upgrade clamps, and the enemy level formula. Changing the cap means finding every copy by hand, and any copy that is missed leaves the caps out of step. The cap should be defined once and apply to all of these paths together.

Today the studio upgrade returns early when `lvl >= 12` or gold falls short of `KA.UpCost(lvl)`. The player upgrade path clamps `player.lw` and `player.lo` with `Mathf.Min(12, …)`, and the enemy spawn level `bw` is clamped with `Mathf.Min(12, …)` too. Each site depends on the same rule, but nothing ties them together. If someone raises the cap in one place, the studio could let gold go into levels that the clamps then ignore, or enemies could outgrow what the player can reach. Since `KA` already holds shared progression data such as `UpCost`, `UpChance`, `OMul` and `Wins`, I'll put the cap there as `KA.MaxLv` and point every site at it. A per-file constant would just spread the problem out again.

The behaviour must not change. Each comparison keeps its form: `>=` in the studio guard and `Mathf.Min` in the clamps. `KA.MaxLv` needs to be an int equal to 12, so the current cap still holds. The comment in the studio method and the enemy-level comment still say 12, which stays true for now. It's also worth checking whether `UpCost`, `UpChance` or `OMul` index tables sized for 12 levels, because raising `MaxLv` later would need those tables to grow. A test should cover three things: at level `MaxLv` the upgrade spends no gold, the weapon and armour levels never go past `MaxLv`, and a high win count caps enemy level at `MaxLv`.